Several hot-key table lookups in the data access layer silently swallow every exception, so a database failure looks like an empty or partial result and leaves no trace. Failures should be recorded, and callers of the single-key and all-keys lookups should see the error.

Right now GetHotKeyTableByKeyName, GetHotKeyTable and GetAllHotKeyTable each wrap their reader loop in a try with a bare catch that does nothing. Any connection, command or read error jumps past the loop and myReader.Close(), runs the finally block, and the method returns whatever it had built so far. Nothing is logged, so a broken query or an unreachable server can't be told apart from "no rows". I catch Exception explicitly and pass the method name and ex.Message to LogHelper.WriteError. I still need to confirm that helper's signature and that this project can reach it. In the by-name and all-keys lookups I rethrow with a bare throw, not throw ex, so the original stack trace survives and the finally cleanup still runs first.

GetHotKeyTable only gets the logging for now. Whether it should rethrow too depends on how its callers react to an exception, and that still needs a look before I change how it behaves. Callers of the two lookups that now rethrow may have relied on getting a result back no matter what, so I need to check those call sites for handling. Tests should force a failing command on each method. They should assert that one log entry is written with the right method name. For the two rethrowing methods, they should also assert that the exception reaches the caller with its original type.